In the device test helper, WaitFor only polls the screen. A toast or notification that the device reports in the output of the test's own commands can be gone before the first screen poll. The test then times out even though the text appeared. WaitFor should also count what those commands printed.

Today Run concatenates what Device.Run prints for each command and returns it, and nothing else keeps that output. WaitFor then calls Run("screen") repeatedly until the text shows up, asserting after 20 seconds and sleeping 200 ms between polls. A transient message such as a toast can show up in the command's own printed output and be gone from the screen by the time WaitFor polls. The wait fails for no real reason. Returning the output to callers and having every test check it would scatter the logic. I'd rather keep the last printed output in a field that Run sets, and have WaitFor look there before polling.

Run also runs for "screen" inside WaitFor, so the field is overwritten by each poll. That is harmless, because WaitFor clears it on success. Clearing matters: a toast matched once must not satisfy a later WaitFor. If the text is already in the printed output, the loop never runs, and WaitFor returns that output rather than a screen. The doc comment has to say so. A test should pin down that a toast that only appears in a command's output is found, and that a second WaitFor for the same text does not match it again.